When drawing an angle measurement, clicking the same spot repeatedly counts toward the three points. The figure then finishes early and is silently discarded because fewer than three distinct points exist. Repeated clicks should not finish the figure. Only three genuinely distinct points should complete it.

Right now `Complete` appends a Commit once the list has at least three entries and the newest one is Fixed. It counts entries, not distinct points. The consumer later collects points with `DistinctUntilChanged` and bails if fewer than three remain. So a double-click on one spot commits the figure, and then the figure vanishes. I'll make `Complete` run the same distinct check. It takes entries up to any earlier Commit, projects to `Point`, applies `DistinctUntilChanged`, and requires at least three before committing. Keeping the entry-count and Fixed-head checks preserves the existing guards and short-circuits cheaply.

The consumer's `points.Count < 3` guard still matters. Return or Space can probably commit from elsewhere with too few points, so I keep the guard and rewrite its comment to say so. A test should show that Fixed clicks at A, A, B don't commit, while A, A, B, C does. Note that `DistinctUntilChanged` only drops consecutive repeats, so A, B, A still counts as three.